The login dialog does nothing when the user confirms. Confirming an email address there should store it on the current shop user and show it in the dialog. An address in the wrong format should not be kept, and the previous one should come back.

Right now Login() has an empty body, so confirming the dialog has no effect. The dialog also cannot reach the shop model, because the main window's miLogin_Click creates LoginDialog without giving it a DataContext. I'll have that handler set loginDialog.DataContext to m_shopModel. Login() then returns early if ShopModel or ShopModel.User is null. The dialog's ShopModel accessor probably reads from DataContext, but I still need to check that.

No sign-in server is called. I keep this local on purpose and note that in a comment above Login(). When CheckEMailAddressFormat() fails, I put m_origMail back on the user, but only if m_origMail is non-empty. A refused address therefore does not stay on the user, and an empty original does not overwrite anything. When the format is valid, I set user.UserMail from txtBoxEMail, copy it into txtActitateMsg, and wrap both steps in ShowRoundProgressCtrl. Tests should cover three cases: a valid address is stored and displayed, an invalid one restores the original mail, and a missing model does nothing.